The load builder's editor code no longer builds against the updated framework, because its string-type enum has changed. The "None" choice, with value 0, must still head every alternative list and show its translated text, so that an id of 0 still means no alternative is chosen.

Today each alternative field's wrapper gets an unassigned entry. That entry is a DictionaryEntryEx built from TextManager.Current["None"], the value 0 and DictionaryEntryExStringType.DictionaryEntryText. The wrapper is a ModelingElementManagerWrapper with ElementIdentifierFormat.LabelOnly and no caching, so alternatives added later still appear. The framework's enums are being renamed across the project. Other code in this area moves from Name to Key on the same enum, from uiGPM to GallonsPerMinute, and from pdtReal to DomainElementField. DictionaryEntryText is probably among the members that no longer exist. I'll switch the entry to DictionaryEntryExStringType.Key and leave everything else about the wrapper as it is.

I still need to confirm that Key makes the entry show the string it is given, the translated "None". It must not fall back to the numeric value. Other uses of the removed member elsewhere in the project need a look too. A test should check that each alternative list's first entry has value 0 and shows the localized "None" label. It should also check that an alternative created after the editor opens still appears.